The machine model class has misleading and misspelled internal names. The field behind getMaximumFeedrates is named as if it held steps, but it stores feedrates in mm/min, both from the defaults and from the machine XML. The toolhead offsets field has a tripled "f", and the private defaults loader is spelled "LoadDefaut", a typo that also appears in the doc comments. Please clean these names up so they match what the values actually are. This makes the code easier to read and search. Public behaviour and the public getters must stay exactly as they are.

The constructor of MachineModel builds a default BuildVolume, a ToolheadsOffset of zeros, and several Point5d fields, including stepsPerMM at 1 on every axis. It then calls a private method named LoadDefaut. That method sets up X, Y and Z. For each axis it writes a length into maximum and a value into maximumFeedrateSteps, and the comment beside that value says mm/min. It also writes homing feedrates, steps per millimetre and a timeout. The XML loader fills maximumFeedrateSteps from a value it reads as maxfeedrate, and getMaximumFeedrates returns that field. So the field only ever holds feedrates in mm/min. No code path stores steps in it, and the "Steps" in its name misleads anyone who reads it next to stepsPerMM.

The other two names are plain misspellings. toolheadsOfffsets has three f's, and LoadDefaut drops the "l". The doc comments on mCurrentTool and on the constructor repeat "LoadDefaut", so the typo has spread into the prose too. None of this changes runtime behaviour. The cost is in reading and searching: a search for "Offsets" or "LoadDefault" misses these, and the wrong unit hint on the feedrate field could lead someone to multiply it by stepsPerMM a second time.

I'll rename the fields and the method in place and leave the public getters alone. getMaximumFeedrates and getToolheadsOffsets are already spelled correctly, and callers depend on them. One option is to keep the old field names and only fix the comments, but that leaves the misleading name where people actually read it. Another option is to add aliases, but these are fields and a private method, not public API, so an alias would just be noise. The new field name maximumFeedrates matches its getter, which is the most natural pairing.

The scope differs by name. LoadDefaut is private and maximumFeedrateSteps is private, so every use of them lives in this class. That covers the constructor, the defaults loader, the XML axis parsing and the getter. toolheadsOfffsets is protected, so a derived machine model could refer to it by the old name. I still need to search the project for subclasses that touch it. If any do, they have to be renamed together with this field or the build breaks. The same goes for reflection or serialization keyed on field names, which I doubt exists here but should check.

I'm deliberately leaving some things alone. The per-axis values, their unit comments (realigned only), the XML parsing logic and the order of initialisation stay the same. The constructor still creates every Point5d before it calls the defaults loader, and the comment that states this rule gets only the spelling fix. I'm keeping the change purely mechanical so that it is easy to review as behaviour-neutral.

There is little new to test, but a test should confirm that nothing moved. On a freshly built model with no XML loaded, getMaximumFeedrates should report 18000 for X and Y and 1170 for Z. Loading a machine XML should still route each axis's maxfeedrate value into getMaximumFeedrates. getToolheadsOffsets should return the zeroed offsets from the constructor. If any subclass reads the protected offsets field, compiling it is the real check.